ActionPad controls send their first content update without position or size. The panel only learns where a control sits and how big it is once a Position or Size property change arrives. Initial updates should already carry position and size, so controls lay out correctly from the start.

Right now OnInitializing fills Data with ID, ParentID and Tag from the specification, and the doc comment says plainly that position and size are left out and only filled when those properties change. So the first serialized Data a control sends has empty LeftTopPosition and WidthHeightSize. Any control whose position or size never changes after setup probably stays unplaced or zero-sized on the panel until something moves it. The cleanest fix is to read ApRect.PropertyPosition and ApRect.PropertySize from the specification right next to ID and ParentID. I don't want to fire a fake property change at startup for this, because that would send extra updates.

The same gap is in the other ActionPad controls: the color pickers, the buttons, the toggle button and the label. Each needs the same two reads, and the comments that describe the old behaviour need updating. The label's clear method also writes Data.Text directly, which leaves the runtime property stale. I'll route it through SetPropertyValue instead. Tests should check that the first update after initialization carries the specification's position and size, and that later Position and Size changes still overwrite those values.